The scene's fixed obstacles (fighting pair, sewer, dog, the crossing's car) sit at z positions that an ordinary run never reaches, so tests fake collisions by dropping bare colliders on the player. Place the obstacles where a run actually meets them, and test real encounters: passing the fighters, the dog chasing, and a turning car killing the player.

Today the test scene puts FightingObstacle, SewerObstacle and DogObstacle at fixed z values of 600, 620 and 640. A run that steps forward one queue distance at a time probably never gets near them, so nothing covers the obstacles' own behaviour. The rules tests fill the gap with a Solid helper that spawns a named BoxCollider on the player and checks the death cause from the name. That checks the name-to-cause mapping but no real obstacle. I want the obstacles on queue slots the player reaches after the tutorial's five steps. So I add a Slot(k) helper that computes the z of the player's place after k steps from QueueDistance, and put the obstacles at Slot(12), Slot(16) and Slot(20). I also widen the crossing's Obstacle1 box and offset its center so a turning car covers the lane.

Then the collider tests can become encounter tests. One steps 20 times and asserts that the player is not bumped, is past the fighter in z, has seen the fighter's x change, and shows the "Warning-Red" sprite. After six more steps DogObstacle.isMove must be true. The other steps forward but waits while the car sits 1 to 4 units ahead in z, for at most 80 iterations. It asserts DEAD_CAR and the Car statistics event. Solid goes away. The barrier test that used it instead clicks toward the blocked side and waits.